When the screen is opened with an activity extension loaded, the extension's constructor hooks fire too early. Constructor_After_AddViewInfo and Constructor_After_InitializeControls are named for the set-up steps they should follow, but they run before the screen definition is loaded, before AddViewInfo has run and before the controls are initialised. An extension that reads views or controls in those hooks sees an unprepared screen. The hooks should run in the documented order: each one after the step it is named for.

Right now the constructor creates its controls and the report control, then goes straight to the bActEx checks that call Constructor_After_AddViewInfo and Constructor_After_InitializeControls, and then to the end-of-constructor extension block. Only after all of that does it fetch the ISessionManager from the session, ask CustomURL.IsCustomised, call base.LoadILBODefinition for "NCDCN"/"ims_athblkdncn"/"ath_blk_dncn", and then call AddViewInfo and InitializeControls. So every "after" hook, and Constructor_End too, runs against a screen that has no definition, no view info and no initialised controls. The extension's own AddViewInfo_End and InitializeControls_End callbacks then fire after Constructor_End, which makes the order look reversed from the extension's side.

The fix is to move that whole set-up sequence back into place, not to move the hook calls. The session lookup, IsCustomised and LoadILBODefinition go first, then AddViewInfo, then the first hook, then InitializeControls, then the second hook. The existing comments stay with their statements. LoadILBODefinition still has to come before AddViewInfo and InitializeControls, and InitializeControls still needs every control field created earlier in the constructor. The missing-SessionManager case is unchanged: it still throws inside the try and gets rewrapped by the existing catch. It just happens earlier now, after Constructor_Start but before the other extension hooks run.

A test should load a stub extension that records each hook into the context items. It should then assert the exact sequence: Constructor_Start, AddViewInfo_End, Constructor_After_AddViewInfo, InitializeControls_End, Constructor_After_InitializeControls, Constructor_End. The help-task-type check in the related file also has to read ICT_HELPTASK_TYPE from the screen's own context rather than the session context. I should probably confirm that separately.